For client numbers 709, 404 and 3872, the budget preview gives no budget at all. When the branch has a logo stored, it shows a NullReferenceException message in its place. These clients should get the usual preview, built from the generic template, with the logo in it.

The renderer switch on ParametrosDA.Parametro.NroCliente has cases for 709, 404 and 3872 that only break, so html stays null. The existing comment explains what happens next: if a logo image is found, html.Replace throws a NullReferenceException. Callers catch it and show the exception text instead of a preview. These clients have no renderer of their own, so the right thing is to fall through to whatever the default case does. I'll send each of them there with goto default. C# doesn't allow a non-empty case to fall through, and stacking the labels would also work, but goto default keeps the three cases visibly listed alongside the rest. That way the default renderer stays the single place that decides the generic template, rather than my copying its call into three cases.

The stale comments need rewriting to say these numbers use the default's generic template. Other client cases stay untouched. A test should loop over 709, 404 and 3872 with a logo image stored for the budget's branch. It should assert that the preview form is created, that its HtmlString contains the budget text, and that it contains the logo's temp-file path. Afterwards it should restore NroCliente and delete the image.